The aspect scripts carry leftover `using` directives that nothing references any more. They also apply the network processor attribute by its full `...Attribute` name. This adds compiler and IDE noise and can drag in dependencies between assemblies that are not needed. The aim is a clean sweep that changes no behaviour.

In ToPointMovableAspect the `Shared.Core.Effects.HardCC` import is probably unused, so I can drop it. `[NetworkAspectProcessorAttribute(...)]` can be shortened to `[NetworkAspectProcessor(...)]` because C# resolves the suffix automatically. The same goes for the other aspects. TeamAspect in particular uses `TeamMode` from `Core.Client.Game.Data.ModeData`. Rather than keep that whole namespace imported just for one member, I give it a private static `TeamMode` property with fully qualified `global::` names. A few files instead need `Core.Shared.GameLogic.Aspects` added explicitly, probably because a type they used was reachable only through an import I am removing.

The risk is removing a using that an extension method or attribute still needs. Those needs are invisible at the call site, so each removal needs a compile check, including client and server build configurations or define symbols that might hide usages. There is no runtime behaviour to test. The real check is that every assembly still builds cleanly with no new warnings, and that aspect registration by attribute still finds the same object types.